The QuickTime wrapper classes in this file do not build, and they do not manage native lifetimes the same way. QTHandle, QTMovie, QTDataReference and QTComponentInstance lack the pieces their existing members rely on. QTMovie.TimeUnitsPerSecond cannot reach its movie. The one-argument QTDataReference.FromHandle forwards to an overload that does not exist. SequenceGrabberRef does not implement the capture operations its base expects: prepare, start, pause, unpause and stop. It also calls reference-count helpers with unclear names. I want every wrapper to share its native object by reference count, so that the last one disposed frees it.

Right now only SequenceGrabberRef has a complete lifetime story. Its private constructor takes a SequenceGrabberRefImp pointer and adds a reference through Module.bds when the pointer is non-null. Its dispose path clears m_Imp first, then releases through Module.bdt, and destroys and deletes the object only when the count reaches zero. QTHandle, QTMovie, QTDataReference and QTComponentInstance each hold an m_Imp pointer and have a public Dispose that suppresses finalization. None of them has a constructor that takes a native pointer or a Dispose(bool) that releases one. The public Dispose probably forwards to that missing overload, and the new FromHandle needs a constructor to call. So these classes cannot compile, and they could not hand out wrappers even if they did.

I will give each of the four classes the same pair SequenceGrabberRef uses. The first is a private constructor that adds a reference when the pointer is non-null. The second is a Dispose(bool) that takes the pointer, nulls the field, and on a zero release runs Module.I_Object_dtor through an I_Object cast and then Module.delete. I considered a shared base class or a generic helper. But each class's field type is a distinct native struct, and SequenceGrabberRef already writes the pattern out inside its own class, so copying it keeps things consistent. Nulling m_Imp before releasing matters: a second Dispose call finds null and does nothing, and the count never drops twice for one wrapper. A null pointer yields a wrapper that never touches the count.

While I am in here, I will rename the opaque Module.bds and Module.bdt calls to ref_count_add_ref and ref_count_release. The four new classes will use those same names, so the whole file reads the same way. I will also update the SequenceGrabberRef comments that mention the old names. Module.bcm, the destructor call in that class, stays as it is.

QTMovie.TimeUnitsPerSecond passes ToQT to Module.GetMovieTimeScale, but ToQT does not exist. The native I_Movie now declares an int m_Movie field, so a private ToQT property that returns m_Imp->m_Movie is enough. It assumes m_Imp is non-null, so calling it on a disposed wrapper would dereference null. That matches how SequenceGrabberRef already reads m_Imp->m_SGComponentInstance without checking. For QTDataReference, the existing one-argument FromHandle passes null for the file name. The two-argument overload wraps Module.NewHandleDataReference, given the LQData raw buffer pointer and the optional name. Importers may use that name's extension. The wrapper constructor then takes its own reference. Whether NewHandleDataReference returns an object that already carries a count needs a look, or the object may never be freed.

SequenceGrabberRef needs overrides for PrepareCapture, StartCapture, PauseCapture, UnpauseCapture and StopCapture. Start and pause go through SGStartRecord and SGPause, passing 1 to pause and 0 to unpause, with errors routed through QT.ThrowExceptionIfError, as Idle already does. PrepareCapture and StopCapture delegate to Module helpers that take the native imp directly. Clone is currently marked override, but apparently there is nothing virtual to override, so it becomes virtual. Its sharing behaviour stays the same.

A test should cover several points. Two wrappers built over the same native pointer keep it alive until both are disposed, and only the second dispose destroys it. Disposing the same wrapper twice is harmless. A null-pointer wrapper disposes without touching the count. Both FromHandle overloads should produce usable references. TimeUnitsPerSecond should report the movie's time scale. Pause followed by unpause should not throw on a running grabber.